The `#if REPEAT_OF_SerializableNotification_Subscribe` comments still say the live `SerializableNotification.Subscribe` is built in `SerializableNotification.2.cs`. That file name no longer matches the one that holds the implementation. Readers following the pointer land in the wrong place. The comments should name the correct file.

Both notification wrappers here, the single-argument one and the one whose handler returns a result, keep a `Subscribe` body inside `#if REPEAT_OF_SerializableNotification_Subscribe`. The symbol is probably never defined, so the block exists only as reference. Its trailing comment sends the reader to `SerializableNotification.2.cs` for the real build. That name no longer matches the file that now holds the `Action`/`Func` implementations, which is `SerializableNotification.ActionAndFunc.cs`. As a result, the pointer is stale.

I'm only rewriting the comment text and leaving the `#if` symbol unchanged, so conditional compilation behaves exactly as before. Renaming the symbol or deleting the duplicated blocks would be a bigger decision than fixing a reference. The same stale comment appears in a sibling source file in two places. I'll change it there too and search the project for any other mention of the old name. Nothing needs a test, since the compiled output stays the same. A build confirming nothing shifted is enough.